Several comments in the DPOPower measurement classes name enum values that don't exist in the code. Examples are ModulationDetail, Detail, No_Data_Found, Ok, and ConstantMonitoring. The code itself uses ResultsType.DetailedResults_MA, ResultStatus.NotAvailable and Success, and SequenceMode.SingleRun and FreeRun. Readers are misled about which panel layout, status, or sequence mode applies. The comments should name the real identifiers so they match the behaviour.

In this file the comments have drifted from the code. The detail-results branch creates the panel with ResultsType.DetailedResults_MA, but its comment says ModulationDetail instead of the plain Detail type. In the finally block of Execute, a null Output or a NaN Mean resets the result to an empty ResultCollection. The comment describes that outcome as No_Data_Found and calls the other outcome Ok. In LinkCursorOnScope the condition checks SequenceMode.SingleRun or SequenceMode.FreeRun, while the comment says SingleRun and ConstantMonitoring. The reasoning in these comments is right; only the names are wrong. I'll replace them with the identifiers actually used: DetailedResults_MA and DetailedResults, NotAvailable and Success, and FreeRun.

This is comment-only, so behaviour doesn't change and no test is needed beyond checking that it still builds. The same drift appears in the sibling measurement classes in this namespace, so I'll fix those comments alongside this one. They have stray names such as Pass, NoValidResults, ErrorinMeasurement, Trend, SOLO, DPOPBatchAnalysis and Continuous. Where a comment claims a status that the code assigns, I'll check that assignment rather than copy the old wording. The Success status I'm writing into the finally comment should be confirmed against the assignment in the else branch.